When an RFL record contains accented letters, such as a name like "María López", the text is encoded as-is and sent over the air or APRS-IS. APRS frames are meant to carry plain ASCII, so these records may be mangled or fail to match on other stations. Both the initial broadcast and the match notice should send accented characters as their plain base letters, so "María" goes out as "Maria". The local record should keep its original spelling.

Right now, `RflService` calls `RflCodec.Encode(row)` and passes the result straight to `_hub.SendAprsAsync` for the broadcast. It does the same for the match notice, with `RflCodec.Encode(local)` passed to `_hub.SendMessageAsync`. Any accented character in a name or location ends up in the frame unchanged, and APRS frames are expected to be ASCII. The row is upserted into `_repo` before the broadcast, so the stored copy keeps the accents. I only want the wire text to change. A small private helper both send sites call keeps the two paths from drifting. It decomposes the encoded string with `NormalizationForm.FormD` and drops characters whose category is `NonSpacingMark`, so "í" becomes "i" and "ó" becomes "o".

I am leaving `RflCodec` alone because the conversion is a transport concern, and this keeps it at the point of sending. One limitation remains. Stripping combining marks does not fold letters that have no decomposition, such as "ß" or "ø", so those still reach the wire as non-ASCII. Whether `RflCodec` tolerates or escapes them still needs a look. The over-air emergency test should add the seeker record as "María López" and still get a match against "MARIA LOPEZ" on the other station. That shows the normalised wire text reaches the peer and matching still works.